Several windows and loaders carry placeholder-style local and field names that say nothing about their contents. In the properties window, a field called `number` is documented as a "remaining count" but actually holds the index of the item last chosen in the grid. A split result called `index_name` actually carries a current/max power pair. This makes the code hard to read and invites wrong edits. Rename these to describe what they hold, correct the misleading comments, and drop redundant `base.` qualifiers, with no change in behaviour.

In this properties window, the private int `number` is commented 记录剩余个数 (record remaining count). What it really stores is `value` from the grid selection handler. The PROPERTIESWINDOWPHYSICALPOWER3 handler then uses it as an index into `_showcase_2_CommodityName` and `_showcaseText` to spend one item and refresh its "x" count label. So it is the chosen item's index, not a count. I'll rename it to `chosenItem` and change the summary to say it records the selected item's index. I also need to update the English comment above the handler that mentions it in parentheses.

In the PHYSICALPOWER2 handler, `index_name` is split on '_' into `physicalPower` and `physicalPowerMax`, so `currentAndMax` is the honest name for it.

The iPhoneX layout block calls `base.gameObject`. There is no override here, so `base.` adds nothing and I'll write plain `gameObject`.

Sibling files have the same pattern, and I'll clean them up in the same pass:
- `abc` becomes `secondsPerMinute`.
- `time1`/`time2`/`time3` and the timespans get names that say saved versus current.
- `noName`/`numName` become `nameParts`/`slotNumber`, except the RectTransform `noName`, which becomes `rectTransform`.
- `iabc`/`abc`/`abc2` become pressed-slot names; their field declarations must change too.
- The CSV loader's `line0`/`line` become `line`/`columns`.

Semantics must stay identical. There are no reflection lookups or serialized field names involved, because these are private non-serialized members or locals. I should still confirm that none of the renamed fields are marked [SerializeField]; if one were, the rename would drop its saved inspector value.

This change needs no new test beyond a compile and a smoke check. Selecting an item, then triggering PHYSICALPOWER3, should still decrement and display the same item's count.